The payment kind dropdown on the Payments page has no test guarding it. It should keep offering the two asset payment kinds, values 3 and 4, and the first kind a user adds to KifyaNames. Without coverage, a regression could hide these options and block recording those payments.

The Payments page builds its payment kind options partly from fixed entries and partly from rows in KifyaNames. Only the test file changes, so I take the page's current output as the expected behaviour and write a test that pins it. Two cases matter. The asset kinds must appear as values 3 and 4 with their own labels, so they never fall back to a generic kind. A freshly inserted kind, using whatever Id the database assigns, must become a selectable option.

In the test I open the page, insert a KifyaNames row through the Insert helper and keep the returned Id, then reload with Get so the new row is read. I then assert on the exact option markup, value attribute plus label text, so a wrong value or a mislabelled kind fails. A check on the label alone would miss those. I call this the first kind a user adds because the fixture probably starts without user kinds, which is worth confirming.